When a recycled cell holder is bound to new data, its earlier subscription to the recycler's global layout event stays in place. Rebinding a fill-parent widget adds a second handler each time, and rebinding to a non-fill-parent widget keeps resizing the cell. Each bind should leave exactly one active subscription, or none.

At present SetData casts the data to MessagentContentRendererWidgetViewModel. When HeightUnit is FillParent and the weak `_recycler` reference still resolves, it calls AdjustLayoutParams right away and then subscribes AdjustLayoutParams to recycler.ViewTreeObserver.GlobalLayout. The comment says the handler is removed in Dispose. A recycled holder gets SetData many times, so the subscriptions pile up. Worse, a holder rebound to a ratio, fixed-height, or null view model keeps its old fill-parent handler, and that handler overrides the newly chosen height after every layout pass.

The fix is to unsubscribe at the start of SetData whenever the recycler target resolves, before any of the height checks. Removing a handler that was never added is harmless, so the first bind is fine. I also update the comment to say the listener goes away at the next SetData as well as in Dispose. A test should rebind one holder from fill-parent to fixed height and check that a later global layout leaves the fixed height alone. It should also rebind fill-parent twice and check that AdjustLayoutParams runs once per layout.